When serializing objects to Lua, properties that equal their default value are still emitted even when they are explicitly marked to never emit defaults, while properties meant to follow the global setting ignore it. Defaults should be written or skipped as each property's option, or the serializer-wide IgnoreDefault setting, specifies.

Right now the filter that decides which properties get written keeps a property when its value differs from its DefaultValue, or when its EmitDefaultOptions is Always, or when it is Never and _options.IgnoreDefault is false. That last branch is backwards. A property tagged Never still has its default written whenever the serializer is not ignoring defaults, so the per-property opt-out does nothing. Meanwhile a property set to Inherit, which is meant to defer to the global option, falls through every branch. Its default is dropped even when IgnoreDefault is false.

The fix is to make the third branch test for Inherit rather than Never. Never then only lets non-default values through, Always emits regardless, and Inherit emits defaults exactly when IgnoreDefault is off. Which value the enum uses when nothing is specified still needs a look, because that decides how common the current wrong behaviour is. A test should serialize an object with one default-valued property for each option, with IgnoreDefault set both ways. It should check that the Never property is always absent, the Always property is always present, and the Inherit property appears only when IgnoreDefault is false.